The LMS publish page offers no choice of standard, so packages cannot be published as SCORM 1.2, SCORM 2004 or AICC as needed. The stored LMS settings also ignore the quiz, so its defaults, such as the passing score, are not applied. Users need to pick the standard, have it remembered, and get quiz-based defaults.

Today the Lms property on the publish settings finds the "lms" node in the document and passes null as the quiz to both LmsData.FromXml and the LmsData constructor. Whatever LmsData would derive from the quiz is therefore lost. The LMS target's private Lms property builds a fresh PublishSetting from Project.PublishSettings and reads that, so nothing chosen in the dialog can reach it.

I mean to add GetLms(IQuizData), which does the same lookup but passes the quiz through. Lms stays as a wrapper that calls GetLms(null), so current callers keep working. I am not changing Lms to take the quiz itself, because a property cannot take an argument. The LmsTarget page needs a combo box for the standard. It sets the initial choice from GetLms(Project.QuizData). It writes the settings, with the chosen standard, back in GetState. The target then prefers the page's value when its UI is an LmsTarget. A test should check that a quiz with passing score 80 produces LMS data that carries the quiz's values. It should also check that the chosen standard round-trips.